The interface for the recent-files collection in the `excel.excel` namespace does not compile. Its return types are written as `excel.excel.RecentFile`, `excel.excel._Application` and `excel.excel.XlCreator`, and the compiler does not resolve those names to the intended types. These declarations need to refer to the real types in `excel.excel`, so the wrapper builds and callers get the right return types. The same fix is needed in the sibling collection interfaces.

Inside `namespace excel.excel`, C# resolves the leading identifier `excel` by searching outward from the current namespace. The enclosing namespace `excel` has a member named `excel`, which is the nested namespace itself, so the first `excel` binds to `excel.excel`. The written name `excel.excel.RecentFile` then means `excel.excel.excel.RecentFile`, which does not exist. That is why `add`, `getApplication`, `getCreator`, `getItem` and `get_Default` fail to resolve their return types.

Dropping the prefix and writing plain `RecentFile` would work here. I'd still rather keep full qualification with a `global::` root, because it cannot be captured by any nested name. It also matches the `global::IKVM.Attributes...` style the file already uses for its attributes.

The parameters use `com.jniwrapper...`, which is not affected by this particular capture. Whether any `com` name could shadow it probably needs a separate look; I'll leave those references as they are. The same pattern appears in the other collection interfaces: HPageBreaks, ToolbarButtons, and IPublishObjects, where the `XlSourceType` parameter has it too. All of them need the same treatment, or the build still breaks elsewhere.

A test should check two things. The assembly must compile. Reflection should then show that `getItem`, `get_Default` and `add` return `excel.excel.RecentFile`, and that `getApplication` and `getCreator` return `excel.excel._Application` and `excel.excel.XlCreator`.